The dithering routine in the Color_Dithering code tracks progress with two single-letter locals, `e` and `a`. Their meaning is only explained by a comment. Separately, `x16_mid_color_value` stores the average of the three channels in a variable called `min_clr`, which suggests a minimum rather than a mean. Both make the code harder to read and easy to misread when someone changes the progress logic or the colour helpers. I'd like these names to say what the values are, with no change in behaviour.

In the dithering loop, `e` is recomputed per row as `(int)((double)j / (Glbl.Image_Y_Height - 1) * 100.0d + 1.0d)`. `a` holds the last value pushed to `progressTxt1_Update` and `progressBar1_Update`, so the UI is only touched when the percentage changes. After the loop, and after the picture box assignment and its catch, the same two update calls run once more with `e` so the bar ends on the last value reached. The comment above the declarations exists only to decode the letters. In `x16_mid_color_value`, `min_clr` is assigned `(r_clr + g_clr + b_clr) / 3` and returned. That is an integer mean, not a minimum, so the name is misleading.

I'll rename `e` to `progress_val` and `a` to `previous_progress`. I'll keep their declaration and zero initialisation before the loop, because the final update call after the loop reads the current value. The comment stays but refers to the new names. I'll rename `min_clr` to `mid_clr` to match the method name. I considered also inlining the return, but I'd rather not change the method's shape, so the rename alone is enough.

Both renames are purely local, so no callers or other files should be affected. I still need to find every use of `e` and `a` inside the long loop body and make sure none of them are missed. Single-letter names like these could also appear elsewhere in that method for unrelated reasons, so each one has to be checked rather than replaced wholesale. A test should pin down that the progress updates fire the same number of times with the same values, including the final call after the loop. It should also check that `x16_mid_color_value` still returns the truncated integer average, for example that 10, 20 and 31 give 20.